Guide windows built without a close button get a shorter button list, sharing the same array as the step buttons. Guide code then treats them differently from windows that have a close button. Every built guide should have one consistent button layout, and the 战神向导 test should check the window right away, without waiting.

Today the builder looks up "CloseBtn", falling back to "close". Only when one is found does it give `allBtns` an extra slot after the step buttons. Otherwise `allBtns` is the very same array as `stepEnableBtns`. So its length depends on the prefab, and writes to one array probably show up in the other. Code that expects the close slot at index `steps.Length` can then miss it or run past the end. I'll always allocate `steps.Length + 1` entries, copy the step buttons in, and store the close button's GameObject in the last slot, or null when there is none. That keeps the layout fixed and never aliases the two arrays. Consumers of `allBtns` still need a look to confirm they accept a null last entry.

In the guide test, `GameHarness.Wait(5)` before checking window 82 for `RalmeviaGuideKidShow` should not be needed. The assertion should hold at once after `TapMenu("BattleTopUI")`, so I'll drop the wait. I'll also tap the close button by passing window 82's transform and the name, as the "GiveUpBtn" tap already passes a component and a name, instead of doing `Find` by hand. The test should pin down that no kid-show component appears and that giving up task 1001 still clears `hasAccept`.